The dialog and store item scripts still call a catch-all GCPluginUtils helper class to toggle dialogs and to find child objects by name. Scene-level behaviour and generic object lookups should each sit with a clearly scoped owner. That way the scripts depend on something coherent, and GCPluginUtils is no longer a dumping ground.

Right now DialogController hides itself in Start, and showDialog/hideDialog use GCPluginUtils.ShowDialog. Start also finds its "MessageText" child with GCPluginUtils.getChildGameObject and sets it to the message field. StoreItemManager uses the same lookup for "ItemPriceText". Showing a dialog is scene behaviour, so I'm moving ShowDialog onto GCSceneManager, which every scene's "Canvas" root carries. getChildGameObject has nothing to do with the plugin, so it goes to CommonUtils. I'm not keeping forwarding wrappers in GCPluginUtils. Every caller should move, or the split never actually happens.

The call sites keep the same arguments and the same hide-on-Start behaviour. Any other callers of the old helpers in the project still need checking. A test should load a scene and check that each dialog starts hidden, that showDialog and hideDialog toggle it, and that the MessageText and ItemPriceText children are still found and filled.